When a meter reading is saved from the imported file, every customer's planned payment amount (nyukin_plan) is set to the full new balance, including this month's charge. Customers who pay in the following month should only be expected to pay the previous balance. Their planned payment is wrong today. It should match what the post-reading settlement already does for these customers.

The INSERT into data now takes zan2 for two placeholders. zan2 is the balance after this month's gas charge and the other 1–4 amounts. Going by the column list and the test, the second placeholder is probably nyukin_plan. So every customer gets the full new balance as the amount they are expected to pay. For a customer flagged to pay next month, that is too much. Their planned payment should be only the carried-in balance, zan, and this month's charge is collected later. The code already loads MySub.cstminfo ci for the fixed other amounts, and the comment says the logic mirrors the post-reading settlement. So the simplest fix is to pick zan or zan2 from ci.nyukinNextMonth == 1 when building that one value. I should still check that this field really reads nyukin_plan_month from cstminfo. I don't want a second lookup or a separate code path. The balance column (差引残) must keep zan2 either way. I'll extend the comment so it notes the next-month rule.

The test marks customer 1 with nyukin_plan_month=1 and gives it a previous balance of 500. It should assert that nyukin_plan is exactly 500, while 差引残 still includes the gas rate and tax. Customer 2 keeps the default and still gets the full balance.